Several identifiers in the terrain generation code are misspelled. The field holding the generate button's script is spelled "buttonSript", a parameter of GenerateTerrainWithAPI is spelled "lattitude", and the elevation service's public method is spelled GetOpenEleveationResponse. These typos make the code harder to read and search. Anyone who calls the service method has to reproduce the misspelling. The names should be spelled correctly everywhere they are declared or used, and terrain generation should behave exactly as it does now.

The terrain MonoBehaviour keeps a private reference to the GenerateButton component in a field named buttonSript. In Start it fetches that component from the button object and subscribes GenerateTerrainWithAPI to its OnGeneratePressed event. GenerateTerrainWithAPI takes a "lattitude" parameter and passes it, along with longitude, into a new PositionOnMap. Later in the file, the method that builds the JSON response awaits apiService.GetOpenEleveationResponse. All three names are misspellings, and the last one is a public method on GetElevationApiResponseService, so the typo leaks out of this class.

I'm fixing this with plain renames: buttonScript, latitude and GetOpenElevationResponse. There are no aliases or compatibility wrappers. The field and the parameter are local to this class. The service method is public, so I rename its declaration together with this call site. I considered keeping a forwarding method under the old name, but that would leave the typo in place. Because this is a C# compile-time rename, any caller I miss becomes a build error rather than a silent break. I still need to search the project for other uses of GetOpenEleveationResponse and rename them too. The parameter rename could affect callers that pass named arguments, such as "lattitude:", so I'll check for those. The event subscription needs no change, since it binds by delegate shape and not by parameter name.

Behaviour should not change. The existing tests and a normal run should still pass, and the build confirms that every reference resolves. A simple test could call the service through its corrected name on a small position array, with the endpoint stubbed through OPEN_ELEVATION_URL, and check that it returns a JSON string.